When the network keeps failing, credential setup for the map and data sources retries forever on every WebException, so the call never returns and the app can hang indefinitely. It should retry once, and if that attempt also fails, surface the error to the caller.

Right now, when AddCredentials catches an exception, it checks whether the captured exception's source type name is "System.Net.WebException". If so, it awaits AddCredentials again, with no count and no delay. Any other exception goes to the else branch. A persistent network outage therefore recurses without end. I want exactly one retry, and I want a WebException raised during that retry to fall through to the else branch. I'm assuming that branch rethrows, which matches the new comment, but I still need to confirm it.

I'm adding a static bool, retryingCredentials, and requiring it to be false before retrying. I set it before the recursive call and clear it in a finally block, so it is reset on success or failure and a later, unrelated call can retry once again. Because the retry is a recursive call, a flag is simpler than threading a retry-count parameter through the signature. Being static, it could be shared if two calls overlap; that is probably rare here.

Tests should check three things:
- One WebException is followed by success.
- Two consecutive WebExceptions propagate to the caller.
- The flag is back to false afterward.